A friend-request test in FriendTests hard-codes "(1 SUCCESS)" as the confirmation it expects. That only holds if Alice is the first player on the server. The server keeps players from earlier tests, so the test fails on a shared server. It should check against Alice's real id.

The test creates Alice under a random tag because the server keeps the players of other tests. It saves her publicId, then logs in as Carol and Bob. Each of them searches for Alice and confirms a friend request through friend_data/request_friend. The confirmation is checked with EndsWith("(1 SUCCESS)"). The number in that message is probably the target player's internal id, not a count. So the literal 1 is only correct when Alice happens to be player 1, which stops being true once earlier tests have added players.

The fix is to read Status.playerBasic.id right after Alice is created, while her session is still current, and store it as aliceId. It has to be captured before switching to Carol and Bob, because Status then describes them. The expected suffix becomes "(" + aliceId + " SUCCESS)". Using publicId there would be wrong, since the old literal 1 is a number like the long id, while publicId is a string, and it is the search message, not this one, that shows publicId. The search assertion and the rest of the test stay as they are.